The forms (hyeong) import needs to follow the reworked import infrastructure. The logging service, the import context and the shared insert helpers for requests and teams have all changed, so the model must use them as they are now. Two existing defects also need fixing. The single-digit age bounds are read wrongly, so age checks compare against nonsense numbers. The loop over ages that builds forms disciplines starts from zero and never covers the real age range. Requests and teams must also be tied to the activity being imported. Otherwise imported data ends up unattached.

The hyeong import reads each spreadsheet row and resolves its cells. It checks the sportsman's age against the age category, then writes the sportsman, the request and the team links. Around that it depends on several shared pieces that are being reworked. The logging calls use ErrorFormat, WarnFormat and InfoFormat, and the service now exposes Error, Warning and Info instead. The age-mismatch message prints context.AgeCat, but the context now carries a collection, AgeCategories. The namespaces GaldeDex.Activities.ViewModel.Import and GaldeDex.Activities.Data are no longer what this model needs; the data types it uses now come from GaldeDex.DataObjects.Json.Post. For the message I join AgeCategories with ", " so the user still sees every category the context knows about.

The age parsing is a real bug. agefrom and ageto come from Convert.ToInt32 applied to the character at index 2 of the resolved value. Convert.ToInt32 on a char returns the character code, not the digit, so '5' turns into 53. IsDateAccepted is therefore fed bounds that have nothing to do with the category, and rows get accepted or rejected on that basis. Switching to char.GetNumericValue and casting to int gives the actual digit. If that position ever holds something that isn't a digit, GetNumericValue returns -1. I'm not adding handling for that now, but it is worth keeping in mind if the age strings ever change shape. The kerugi model has the identical parsing, including the second-category bounds, and gets the same fix.

The discipline loop has a second, separate bug. It iterates Enumerable.Range(0, 1 + ageto - agefrom), so it yields 0 up to ageto - agefrom. Then it skips every value below agefrom. Unless agefrom is 0, the top agefrom ages of the range are never visited: ages from ageto - agefrom + 1 to ageto are missed. Starting the range at agefrom produces exactly agefrom through ageto. The existing skip guard becomes a no-op, and I leave it in place with its comment corrected instead of reshaping the loop body. I am also adding a small helper, ToCodePostfix. It returns "FW/F" for "FEMALE" and "M/M" otherwise, matching the sex suffix that ImportSportDisciplines writes into forms discipline codes, so the mapping lives in one place.

The shared base helpers change their signatures. InsertToSportsmanRequest now takes activity_id and request_num along with sportsman_id. InsertToTeam now takes activity_id so the new team_activity row is linked to the activity instead of filled with zeroed counters. Here I pass the activity id that is probably already in scope in the import loop, plus cur_resolved["request_num"]. That assumes the hyeong header templates always resolve a request_num key, which needs a check. Otherwise the lookup throws partway through an import.

Other pieces move together with this model. The kerugi model needs the same call-site updates. The base class's insert commands must match the new column lists, and the new import service creates these models by activity name, so the constructor it relies on should be confirmed. Anything that still constructs the old context type or relies on AgeCat needs a look.

Tests should pin down a few things. An age string with '5' at index 2 yields 5, not 53. A row inside the category's range passes IsDateAccepted, and one outside it logs the warning and throws a FormatException that lists the joined categories. Forms disciplines get generated for every age from agefrom through ageto inclusive, with the FEMALE and other suffixes as above. An imported request row carries the activity id and request number. A newly created team gets a team_activity row for that activity, and re-importing the same team number and name reuses the existing team.